The view models and a helper spell "Executed" as "Excuted" in command handler names such as ConfirmCommandExcuted, OpenFolderCommandExcuted and ProcessHelper.OpenCommandFileExcuted. Related names are misspelled too, like VideoForamtViewModel and canStrat. These typos make the code harder to search and read. The names should be spelled correctly across the project, and behaviour must not change.

In JoinSaveViewModel the constructor wires ConfirmCommand and OpenFolderCommand to the private handlers ConfirmCommandExcuted and OpenFolderCommandExcuted. When the join finishes, the confirm handler calls ProcessHelper.OpenCommandFileExcuted(outFileName) on the dispatcher. The misspelling is repeated across ControllerPanelViewModel, TaskbarIconViewModel, the video format view model and the shared helper. Fixing it in only one file would leave the names inconsistent, so I am renaming everywhere at once. I am doing a plain rename rather than adding correctly spelled wrappers next to the old names, because the handlers are private and the helper is ours. Keeping the typo'd aliases would only keep the noise around.

The private handlers are referenced only from their constructors. The public OpenCommandFileExcuted is the one with callers in other files, so every call site has to move with it. Renames such as VideoForamtViewModel and StartForamtCommand probably also have XAML bindings or a locator property that refers to them. Those still need checking, because a broken binding fails silently at runtime rather than at compile time. The build is the main guard. A quick check should also confirm that confirm, open-folder and the show-in-shell step still fire.